Page and event identifiers are spread across several parallel catalogs. The same fellow-get page is opened by different names in different pages. The battle-exit event is registered through one enum on the victory page and another on the sailing battle-end page. Nothing guarantees these catalogs agree. A mismatch means a page opens under the wrong ID, or a listener never hears an event it expects. The battle victory page, and the other pages that touch the same screens and events, should refer to each page and event through one shared, consistent set of identifiers.

Right now the battle victory page takes its own PageID from UIConfig.UIBATTLEVICTORYPAGE. It opens the fellow-get scroll and fellow-get pages through UIConfig.UIFELLOWGETSCROLLPAGE and UIConfig.UIFELLOWGETPAGE, and it registers every listener through GameEventID. The same screens and events are named differently elsewhere. One page opens the fellow-get page with UIPageIds.UIFELLOWGET, and another uses UIPageID.UIFellowGetPage. The sailing battle-end page listens for EXIT_BATTLE_OK through GameEvent, not GameEventID. Page IDs also come from UIPageData.PageDefine, and event IDs also come from GameEventType. Each catalog carries its own numbering, and nothing in these pages keeps them aligned.

That is the real risk. EXIT_BATTLE_OK matters to both the victory page and the sailing battle-end page. If the two enums ever disagree on its value, one page quietly stops closing. For pages, a drifted ID opens the wrong screen or none at all. I am moving these references onto the one unified pair of catalogs, UIPageIDs and GameEventIDs, that the other pages are being moved to. After that, "fellow get" and "exit battle ok" resolve to the same value in every caller. The fellow-get page keeps the PID_FELLOW_GET name even though most entries use a PAGE_ID_ prefix. What counts is that every opener uses that one name. I would rather not add a second alias for it.

On this page I only move the identifiers that have a counterpart in the unified catalog: the page's own ID, the two fellow-get pages, and the FELLOWGET_CLOSE and EXIT_BATTLE_OK events. OPEN_FELLOWGET, CLOSE_FELLOWGET and REQUESTCLOSEHEROPEACE stay on GameEventID for now. Having two enums in one method is untidy, but it is better than guessing at entries that may not exist yet. The key rule is pairing. Each AddEventListener in the init path and its RemoveEventListener in dispose must name the same ID. If only one side moves and the values differ, the removal misses, and a disposed page keeps receiving callbacks. I also keep the existing (uint) casts here. Other pages cast to int, and I'm not changing how EventMgr is called.

The senders matter too. Whatever dispatches the exit-battle and fellow-get-close events probably still raises them through the old enums. I need to check that those call sites move as well, or that the numeric values match. Otherwise the listeners will register cleanly and never fire. The page registry behind UIManager.OpenPage also has to know the unified page IDs, and that still needs a look.

A test should open the victory page and raise the exit-battle event from its real sender. It should confirm OnExitBattleOk runs once, and that after Dispose the same event no longer reaches the page. It should do the same for the fellow-get close event. Opening a new hero from the victory page, and from the other pages that open fellow-get, should bring up that same page each time.